The code that writes and reads the update manifest is hard to follow because of its local variable names. The stream writer is called `wextEx`, the list of Application elements is `xlst`, and the item being built is `UpdatemanifestItem`, which has odd capitalisation and looks like a type or property. These names slow down anyone reviewing the filtering and ordering rules. Please give them clear names that say what each one holds. Saving, loading, filtering and ordering must behave exactly as they do now. This belongs with the other naming cleanups being made across the GUI code.

The save routine opens a `StreamWriter` on the given path, which overwrites any existing file. It wraps that in an indented `XmlTextWriter` and writes only the document's content, so an empty list produces an empty file. It then closes both writers. The load routine loads the file, takes every element named "Application" and walks each one's children. A switch on the child name fills in one `IqWebConnection.UpdateManifestItemInfo`. Then a filter decides whether that item goes into `swList`. Items of type "CA" are kept for any product. Other types are kept only when `ProductID` equals the connected device's `SystemInformation.ProductId`, and the type comparison ignores case. Kept "SB" and "OS" items are inserted at index 0 and everything else is appended. A fresh instance is created only after an item has been added.

Nothing here is functionally broken. The problem is readability. `wextEx` gives no hint that it is the stream under the XML writer. `xlst` is an abbreviation. `UpdatemanifestItem` starts with a capital, mixes case oddly, and is easy to mistake for a member access. The result is that the filter condition and the insert-or-add branch take longer to read than they should. I'm renaming these to `streamWriter`, `applicationNodes` and `manifestItem`, which name the role each one plays.

I considered doing more, such as extracting the switch into a helper or tidying the inconsistent indentation around the "REVISION" case and the `else`. I'm keeping this to a pure rename so the change stays trivially reviewable, with no doubt that behaviour moved. That includes the spot where the item is only reallocated inside the filter branch. Any change to that logic deserves its own focused look, not one hidden inside a naming sweep.

Before renaming, I need to check that none of the new names collide with anything in scope. That means a field, property or parameter called `manifestItem`, `applicationNodes` or `streamWriter` in this class, or another local in the same method. A collision could either fail to compile or, worse, silently bind to a field. I also have to catch every use of the old names. The item appears in each switch case, in both filter conditions, in the `Insert` and `Add` calls and in the reallocation, and one missed reference would not compile. The comments already speak in terms of `swList` and the item in general, so they still read correctly after the rename.

This file belongs to a wider cleanup in the GUI namespace. Other names are also being corrected, such as a minimize constant, a relative-path local, an "out of date" flag, a full-name label and a misspelled caption method. Those are separate, but the designer-backed label rename probably needs its designer file and code-behind updated together, so it's worth a check that the whole solution still builds.

Since behaviour must not change, a successful build is the first check, and a round-trip test should confirm the rest. The test saves a document and reloads it. It should show that the file is overwritten rather than appended to, and that an empty list yields an empty file. It should also show that "CA" entries survive for any product, that lowercase types still match, and that non-CA entries for another product are dropped. Finally, kept "SB" and "OS" entries should land at the front, ahead of appended ones. An out-of-range APPLICATION_ID should still throw OverflowException.